Deep links for my3dviewer that arrive with a trailing backslash after the closing brace, such as "my3dviewer:{...}\", are not cleaned up. The junk stays after the JSON payload, so the link fails to parse. Such trailing backslashes should be stripped in the same way trailing slashes and quotes already are.

The normalization first rewrites ":/+{" to ":{". It then finds the last '}' and checks the tail after it. If there is a '{' somewhere and the tail trims to nothing, it cuts everything after the brace. The trim set today is '/', '"', '\'' and space. A tail made of backslashes, or backslashes mixed with those characters, is not empty after trimming, so the tail stays on. The else branch only removes a single trailing '/', so it doesn't help either. A shell or OS that escapes the quote, or that writes a path separator, would leave exactly this kind of tail.

The smallest fix is to add '\\' to the set of characters trimmed after the last brace. That fits the existing rule that the tail must be pure junk. I don't want to widen the else branch or strip backslashes everywhere, since backslashes inside the JSON must be kept. A test should check that a tail of "\", "\\" and mixed "\"/" is reduced to the payload ending at '}'. It should also check that a tail with real text after the brace is left alone.